The pulse table measurement in the pulse analysis plugin no longer lines up with the shared enumerations and status-condition codes that the rest of the Lancer pulse code uses. It names filter, process-result, result-type, carrier-type, frequency-offset and marker-capability members, and status bitmaps, that do not match the current definitions, so the plugin probably does not build. I want it to compile against the current shared types and keep its behaviour: enabling, clearing, reprocessing, the validity and frequency-error results, and the out-of-memory and non-CW carrier status conditions.

The pulse table class reads everything through shared enums. Enabled compares MeasurementFilter to PulseMeasurementFilter.ResultsTable. ClearResults runs InternalProcessResults with AcquisitionPending. ReprocessResults runs a RecordChanged pass and then sets ResultsReprocessed. The processing switch treats RecordChanged and PropertyChanged as the paths that produce results. Five error-like members fall through to a plain break. Status conditions are raised through PulseStatusConditionsBitmap.OutOfMemory and CommonStatusConditionsBitmap.Measure103PulseCarrierNotCW. The carrier check tests ResultRFWidth, ResultRFRepeatPeriod and PulseCarrierType.Continuous, and the frequency-error branch tests PulseFrequencyOffsetType.Automatic.

These names probably no longer match the enum definitions the plugin compiles against. The sibling statistics and trace measurements are being moved onto the same vocabulary at the same time, which points to one shared set of definitions. Those are NoResults, FullResultsComplete, PartialResultsComplete, ErrorEncountered and NoConsumerWait for process results, and NoFilterMaxBW for the filter check. I will map each old member onto its closest current one and leave the control flow alone. AcquisitionPending becomes NoResults, which keeps resultsAreValid false on clear. RecordChanged and PropertyChanged become FullResultsComplete and PartialResultsComplete, and reprocess runs as FullResultsComplete. Width and RepInt replace the RF width and repeat-period result types, CW replaces Continuous, and Auto replaces Automatic. Status conditions are now passed as (int) casts of LancerPIErrors members. PulseOutOfMemory covers out of memory. The carrier condition moves to AcquisitionBandwidthTooSmall, and I still need to confirm that this is the code the non-CW carrier report is meant to raise.

I could write a separate translation layer or keep local aliases for the old names. That would leave two vocabularies side by side, while the sibling measurements already use the current names directly. Direct renaming keeps the three measurements consistent. Enabled will compare against NoFilterMaxBW, as the statistics and trace measurements do.

Some mappings are not pure renames, and I should check them. MarkerSearchSupport goes from TimeDomainMarker to AvailableMarkerCapabilities.All, which probably offers more marker operations on the table than before. The error branch shrinks from five cases to ErrorEncountered and NoConsumerWait. Every one of those cases only breaks, and so does default, so any other value still leaves the results invalid. The ordering stays as it is: the out-of-memory condition is set before the skip check, so skipped records still report it. A skipped record still returns early unless reprocess is true. The comments in ClearResults and ReprocessResults still mention AcquisitionPending and RecordChanged, so I should probably bring them in line with the new names.

Nothing else in this class has to change. The statistics measurement, the trace measurement and PulseMeasurement are updated alongside it, and stale usings are dropped. I still need to check that every other consumer of these enums in the project builds, and that nothing persists or compares these enum values by name or ordinal in saved setups.

Tests should pin down several behaviours. After ClearResults, ResultsAreValid is false and the frequency error is invalidated. A reprocess takes the valid path and sets ResultsReprocessed. The out-of-memory condition is raised even when SkipThisRecord is true. The carrier condition is raised only when Width or RepInt is enabled and the carrier type is not CW, and cleared on every other pass. The frequency error comes from the train results only under Auto offset. Enabled is true exactly when the filter is NoFilterMaxBW.